When several simulation result files are merged, a passive redundancy row that is missing from one of the middle files ends up with the wrong averages. Today the missing row is only treated as zero for the runs of the last merge, just before export. Runs from earlier files that also left the row out are not counted as zero. The fail-on-demand, passive-fail, transaction and percentage-of-max-runtime means should reflect every file: a row that a file does not report counts as 0.0 for that file's runs. Merged reports should then come out the same whatever order the files are in and however many there are.

Right now the zero-fill happens only in Export. Its first pass walks m_dictPassiveRedundancy and averages every row whose bBeenMergedWithAnotherBlock is false with 0.0, but only when m_bHasBeenMerged is true. Load clears both flags. Nothing clears them between later files, though. Suppose a row is reported by file 2 but missing from file 3. Its flag is still true from file 2, so when Export runs the row is never averaged with zero for file 3's runs. A row missing from a middle file but present in the last one also keeps its flag set, so the gap is never counted. The flag effectively means "merged at some point since Load", not "merged in this file". That is the root of the skewed means.

The fix is to do the zero-fill once per file, at the moment the file's run counts are known. The class already inherits a per-file hook, PerfomPostFileLoadOperations(nFileNum, nStoredSimulationRuns, nThisSimulationRuns), so I'll override it here. It will apply MeanCalculation with 0.0 to the four fields of any unmerged row when m_bHasBeenMerged is true. Then it resets every row's flag and m_bHasBeenMerged so the next file starts clean. I prefer this to stretching Export with more bookkeeping. Export sees only one pair of run counts and cannot recover the run counts of earlier files.

I'll leave Export's first pass in place and update its comment. Once the hook has run after each file, m_bHasBeenMerged is false at export, so that pass does nothing. It still covers any call path that skips the hook. Some edge cases need care. After the first file, Load has already cleared m_bHasBeenMerged, so the hook only resets flags. A file with no passive redundancy section never calls Merge, so m_bHasBeenMerged stays false and its runs are not zero-filled for these rows. That is unchanged by this work and deserves a separate look. The order of the run-count arguments also matters: nStoredSimulationRuns must be the count before this file's runs are added. I still need to confirm that in the caller.

Elsewhere, MainForm (or whatever drives the merge loop) probably has to call PerfomPostFileLoadOperations after each file, and the base class needs the virtual declaration if it lacks one. I also need to update the comments in Load about the merged flag. A test should merge three files where one row appears in files 1 and 3 but not in file 2. It should assert that the final means weight file 2's runs as 0.0. It should also check the simple case from the comment: a value of 5.0 over 20 stored runs, missing from a 10-run file, becomes about 3.33.